The month view schedule control does not build. Its subscription to the presentation context's refresh event refers to the static handler through `this`, and the bare `ApplicationContext` name is probably ambiguous in this file. The control should compile and subscribe to refresh requests as before, so it can be used and tested.

Initialize subscribes `this.PresentationContext_RefreshRequested` to `ApplicationContext.PresentationContext.RefreshRequested`, but that handler is declared `private static`. C# rejects access to a static member through an instance reference, so the line has to name the handler without `this`. The handler is static on purpose and I am not changing that. Its body still needs a look to make sure it does not rely on any one instance. The bare `ApplicationContext` probably also clashes with the Windows Forms `ApplicationContext` type, since the file uses WinForms. I am adding a using alias to `Zenvatec.ApplicationContext` rather than fully qualifying each use. That keeps the call site readable and matches what the tree control needs too.

The tree control has the same `this.`-on-static subscription and the same name clash, so it gets the identical fix. The existing comment about repeated Initialize calls stays as it is. A test should show the month view in a window, raise a refresh request, and check that nothing throws.